The remoting executor's queue-and-fetch piece no longer builds against the rest of the executor. Queue, ResultGet and the asynchronous page start still use the older guard, release, delegate and callback names and an older way of reading the portal result, while the other pieces now provide different ones. I want this piece to use what the rest of the executor provides. The aim is a class that builds again and whose page queueing and result retrieval match the other pieces: the same usage tracking, the same missing-connection check and the same completion path.

Queue and ResultGet share one pattern today. They trace entry, call AssertDisposed, do the private work, and call CallCompleted in a finally block. QueuePrivate builds a ThreadDelegate around QueuePrivateAsynchronous and calls BeginInvoke with CallbackForAsynchronousInvocation, passing the delegate itself as async state. ResultGetPrivate takes the payload from ZippedFileToDownload(). The executor is now split into partial files, and the other pieces are built around different members. The sanity-checks piece has CheckConnectionError, which calls MarkUsed and then throws ExceptionOlapDataPortalExecutor if _connectionAdoMd is null. The completion path is _ThreadCallback, which casts AsyncState to ExecutePrivate and stores EndInvoke's result in _threadResult. This file has to follow those pieces.

So I replace AssertDisposed with CheckConnectionError and CallCompleted with MarkUnused. The guard and the release then form a pair: MarkUsed runs inside the check before anything can throw, and the finally always runs MarkUnused. The usage count stays balanced even when the connection is missing and the check throws. MarkUnused lives in a piece I am not editing, and I still need to confirm it is the counterpart of MarkUsed. The comment in Queue's finally still mentions AssertDisposed. I should reword it to name the new check, because otherwise it is misleading. The meaning of the guard also shifts: it now asks whether InitializeMD created a connection, where before it asked about disposal. Whether disposal still needs its own check elsewhere needs a look.

For the asynchronous start I could add a second callback here for this one call site. I would rather reuse _ThreadCallback, since it already stores the result before _eventFinish is set, so a waiting thread sees it. The delegate must then be ExecutePrivate, because the callback casts to that type. I still need to check that QueuePrivateAsynchronous matches ExecutePrivate's signature and returns the type held in _threadResult (ThreadResultDownload). In ResultGetPrivate I switch to the Result property. I also need to confirm that it carries the same payload callers used to get from ZippedFileToDownload(), zipped or not, and that its type fits aResult.

The usings for Observing, Utils.Numerics and FrameworkBase.Strings no longer serve anything in this file, so I drop them. A build should confirm nothing else relied on them.

A test should pin down three things. Queue or ResultGet on an executor without InitializeMD throws the executor exception and leaves the executor marked unused. A queued page, once ResultGet has waited for it, returns the result that _ThreadCallback stored. The result content matches what callers expected before, in particular whether it is still a zipped download.